The signal generator driver treats the wrong ESR bits as errors. A real command or execution error (ESR 0x20) passes silently. Output and modulation state queries also report "disabled" when the instrument answers "1" instead of "ON". Errors should be caught reliably, and both reply forms should be read as enabled. Callers rely on these results to decide what to do next.

Right now checkForErrors masks the ESR with 0x42, which tests bits 1 and 6. That means a status of 0x20, a command error, is not treated as a failure, while bit 6 trips the check even though it does not mean the last command failed. The bits that matter are 5 (command error) and 4 (execution error), so the mask should be 0x30. I also want the comments to name those bits, since the old comments just repeated the mask. IsError in the companion file uses the same mask and needs the same fix. Its 255 sentinel stays, and the comment at the enable-output call site changes to name bits 5 and 4. The output query and the "MOD?" query compare the cleaned reply only against "ON". I expect the instrument can reply with a numeric boolean, so "1" should also count as enabled. A case-insensitive match or a general boolean parse would accept more than these two replies, and I have no evidence that any other form occurs.

Tests should pin down the following. ESR 0x20 and 0x10 throw, while 0x01 and 0x40 do not. The replies "ON" and "1" map to true, and "OFF" and "0" map to false, with checkForErrors still running after each read. Separately, the frequency and level strings switch to the invariant culture so that a comma decimal separator never reaches the instrument.